The custom-formula PID command class no longer builds against the project's current dependencies and target framework. It refers to an OBD mode member, a resources class and a string-building API that do not resolve in this build. Several sibling files have the same kind of break. I want this class to compile again with exactly the same runtime behaviour: the same test mode, the same localized exception for a non-finite result, and the same logged error text when formula evaluation fails.

Right now `TestMode` returns `ObdiiMode.CurrentData`. In this codebase the current-data mode is spelled `ShowCurrentData`, which is also the name the new `DidValue` class uses, so I'll point to that. The non-finite-result check throws `ArithmeticException` with `Resources.GetLocalizedString71()`. The bare `Resources` name probably doesn't resolve from this namespace. Other files are switching to the fully qualified `Properties.Resources`, and I'll do the same here instead of adding a using that might clash with something else.

The error-logging branch builds its message with `DefaultInterpolatedStringHandler` and `AppendFormatted`, then calls `ToStringAndClear`. That API is tied to newer runtimes and probably isn't available to this build. Elsewhere, `StringBuilder.Append(CultureInfo, $"...")` is being replaced for what looks like the same reason. The simplest fix that keeps the output identical is a plain `StringBuilder`. I keep 102 as the initial capacity, although it only sizes the buffer. The literals and the format string all come from the same `StringTable.Lookup` calls. `Pid` is formatted with `Pid.ToString(StringTable.Lookup(19538))`. That should match `AppendFormatted<byte>` with the same format, because both use the current culture when no provider is given. `response.Length` goes through `Append(int)`, also in the current culture. `Tracer.WriteError` receives `sb.ToString()`, with its other arguments unchanged.

The logging is still gated on `s_loggedErrorCount` being below `IntTable.bai(212)`, and it still increments the counter with `Interlocked`. I'm not changing that logic. A test should make a formula evaluation fail and check that `CustomResultState` becomes `CustomError` and that the traced message text is unchanged. It should also check that `TestMode` reports `ShowCurrentData`, and that a formula giving infinity throws `ArithmeticException` with the localized message.